In the 3D bar chart, the value labels along the horizontal X axis are written horizontally, so numbers like "40.00" crowd or overlap each other. They should run downwards, side by side, so each value stays readable. A test should cover this so it does not break again.

The axis setup gives every 3D axis a horizontal label orientation. That suits columns, but for bars the X axis carries the values, and wide numeric labels placed next to each other collide. For bars, the X axis should get a vertical orientation and every other axis should stay horizontal. The setStyle call is already where orientation and docking are combined, so branching there on key == "X" and IsBar() is cleaner than rotating labels later. The label layer also decides bar geometry by checking ChartType.Bar and BarLine, which are probably not the 3D types at all. Those checks should look at BarChart3D and StackBar3D instead. With that fixed, the stacked bars' half-cell shift of the Y axis can be left to SetAxis3D's bar branch rather than being done again in PlaceAxis.

For the test, I scan the BarChart3D scene graph for a Text3D whose text is "40.00" and whose labelStyle.Orientation is VerticalLeftFacing. That pins down both that the label is drawn and which way it faces.